The shop tests are too long and repeat each other. One test checks only the banana and the boat with too few coins, while the per-item tests give the player far more coins than any price. Nothing proves that each item can be bought for exactly its price and refused one coin short. Near-identical reward-video and Chartboost tests are written out twice, and many assertions check incidental buttons and sounds. I want a leaner file where every buy button and vehicle is checked at its exact price boundary and the paired tests share one body. The daily free-coins panel belongs with the ad tests.

Today `EachBuyButtonTakesItsPriceAndGivesItsGoods` opens the shop with 5000 coins and `EachVehicleButtonTakesItsPriceAndGivesItsOwnership` opens it with 6000. Both check the coins left over and the goods or ownership given, but only from that one balance. The only refusal test, `WithTooFewCoinsABuyTakesNothingAndSaysSo`, starts with 49 coins and tries just `buyBannana` and `buyBoat`. So most items never have their price compared at the edge. An off-by-one in one item's check, or a wrong price in its coin test, would pass whenever the balance is well above it.

I want each row of the two theories to do two things. First, open the shop with `price - 1` and send the buy message, then assert nothing was taken or given. For goods that means the "You Dont Have Enough Coins" text, coins unchanged and nothing held. For vehicles it means the `GoAwaySound` playing, coins unchanged and no ownership key in PlayerPrefs. Second, set `PLAYER_COINS` to exactly `price`, call `shop.CheckCoins()` and buy again. That should leave 0 coins and "0" in `CoinsText`, deliver the goods and write the ownership flag. I call `CheckCoins` because the shop probably keeps its own copy of the balance, so writing PlayerPrefs alone may not reach it. Once every row covers the refusal, the separate banana-and-boat test adds nothing and goes. The vehicle test's sum over all three ownership flags also goes. Starting from exactly one price's worth of coins already rules out buying a second vehicle.

The paired tests get folded together. The seven-row category theory becomes one fact that loops over the short names. Before each switch it calls `buyBannana` so there is a message to clear. It maps "Tool" to `ToolWeaponsItems` and every other name to name plus "Items" when it reads the field. The `RewardPanel` helper and its two callers become one theory over `RewardCoinsVideo` and `RewardVideoPlayerShop`. A 300-coin shop exists in both cases, and only the in-shop script gets `Money` wired. The shop's `CoinsText` must then read "800" in that case and stay "" otherwise. The two Chartboost tests become one theory the same way, wiring `Shop` only for `RewardVideoChartboostIngame` and checking the shop text under the same rule. This also shows the plain variants leave an unwired shop alone.

Several assertions are about incidental UI rather than the behaviour each test is named for. In the main shop test these are `OpenShopBtn`, `BuyTruckCheck`, the cash sound after the truck, the extra `Coins` check after the banana, and the cleared message on close. The door test checks `EnterButton` twice, `BlackScreen` after arrival and `Inshop` after leaving. The reward-video test runs through `ConfirmRewardVideo` and `HideIcons`. I drop these to keep each test short; the coin, inventory and position checks stay. `TheDailyFreeCoinsPanelShowsTheSavedCoins` moves out of this file, since the daily reward popup is covered with the ad tests.

The `Printed` helper's try/finally goes onto one line to match the same helper in the other test classes. That changes nothing in how it behaves.

Some cases need care. For the vehicles I rely on the go-away sound rather than message text in the refusal half, so both signals are pinned down across the two theories. The goods theory's `count` column must still hold after a purchase that starts from the exact price, so items that come in bundles are checked the same way. Every theory row should fail if the comparison were strict greater-than, or if a refused buy still took coins or gave the goods. That is the behaviour I most want these tests to hold.